When the population frequencies don't split the population count evenly, the town spawns fewer NPCs than asked for. Three equal types with a count of 10 yield only 3 each. The town should always fill the full population count, keeping the frequency proportions as closely as possible.

Right now each type's count is computed as its frequency times populationCount divided by the total, cast to int, so every fraction is dropped. With frequencies 30 and 70 and a count of 10 this happens to give exactly 3 and 7. With 1, 1, 1 each type gets 3, and the quotas add up to 9. That leaves one spawn point with no type to fill it. I'll keep the truncated base counts and add up what they assign. Then I hand out the shortfall one at a time, cycling through the types from index 0, until the total reaches populationCount. I chose round-robin over largest-remainder because it is simple and predictable. It also makes 1, 1, 1 come out as 4, 3, 3.

The loop has to guard against an empty populationObject array, or the modulo would divide by zero. The case where every frequency is zero also matters. The code earlier forces total to 1 there, so every base count is 0, and round-robin then spreads the whole count across the types. The test should become a theory that keeps the 30/70 → 3/7 case and adds 1/1/1 → 4/3/3, and it should still check that all 10 positions are distinct.